The Vector3IntFormatter wrapper has leftover noise. Its constructor stores the result of the native constructor call in a local that nothing ever reads. The static Serializer getter copies the fetched pointer into a second local before testing and wrapping it. Neither does anything, and both make readers wonder whether the value matters. Tidy this up so the code says only what it does, with unchanged behaviour. Vector2IntFormatter has the same pattern and should match.

The constructor allocates through il2cpp_object_new. It then calls il2cpp_runtime_invoke with the constructor's method pointer, the object pointer and a null argument array, and assigns the return to `res`. Nothing reads `res` afterwards. What matters after the call is `exc`, which RaiseExceptionIfNecessary inspects. The static Serializer getter reads the field into `ptr` through il2cpp_field_static_get_value and copies it into `singletonPtr1`. It then tests that copy against zero, giving null for zero and otherwise a new Serializer<int>.

I will drop `res` and call il2cpp_runtime_invoke as a plain statement. A constructor invocation returns nothing useful, and throwing away a return value is legal C#. In the getter I will test and wrap `ptr` directly. I am keeping the explicit null-or-wrap branch rather than collapsing it into a conditional expression. The goal is to remove dead locals, not to restyle the method, and I want it to stay easy to compare against its sibling wrappers. The setter and the other members need no change. The comments stay as they are.

The edge cases are unchanged. A zero field still yields null. A nonzero one still gets wrapped. A native exception during construction still surfaces through `exc`. Vector2IntFormatter has the identical constructor and getter, so I will edit it the same way so the two stay in step. Similar formatters probably share this shape and deserve a look. A test should pin two things: constructing the formatter succeeds and native failures are still raised, and the Serializer getter returns null when the field is unset and a wrapper when it holds a pointer.